The test helper that launches the whole program currently starts a fresh UI thread for every test. Under Mono's Windows Forms, async continuations are handed to the first UI thread, so any test after the first that awaits inside the form (dropping files, compressing, showing a preview) can hang or run code on the wrong thread. The tests should launch the program several times in a row, as the new preview, settings and compression tests do. Each launch should behave like a real start, with async work finishing on the form's own thread.

Today `RunningApp` creates a new STA `Thread` running `Launcher.Main` in each constructor and joins it in `Dispose`. That works for a single start. Mono's Windows Forms, though, hands async continuations to the first UI thread it saw. From the second `RunningApp` onward, awaited work inside the form lands on a thread whose message loop has already ended, or on one that is not the form's. Waits such as `WaitUntil` on grid row counts, preview images or the toggle button's state would then stall. The settings tests start the app twice in one test, and the other tests each start it again, so this matters now.

I will make the process behave like the real program, where there is only ever one UI thread. The static constructor already sets `XDG_CONFIG_HOME`. It will also start one background STA thread. That thread takes start requests from a `BlockingCollection` and runs `Launcher.Main` once per request. After each run it releases a `SemaphoreSlim` to signal that the form closed. The constructor still clears `Launcher.MainForm`, queues a start and waits for the handle as before. `Dispose` closes the form and waits on the semaphore instead of `Thread.Join`. I considered trying to reset Mono's sync context, but that depends on Mono internals. Reusing one thread is simpler and matches real use. The thread must be a background thread so the test host can exit with it blocked on the empty queue.

One edge case: if `Launcher.Main` throws, the loop dies and later starts hang, so that probably needs a look. The class comment should say why a single thread is used. The real check is that several consecutive launches in one process all complete their async work, as the new tests exercise.